Several local variables in the data grid control class ignore the naming convention the rest of the file follows. The column-resizing code uses names like tablstyle and gridsize. The cell click handler uses underscore-prefixed _dgColumnStyle and _boolColumnStyle. The delete path uses cmm, and ChangeSortOrder uses a capitalised Column next to sHeader. These names slow down readers and reviewers and stand out against the surrounding o/n/s/cm-prefixed locals. Rename them to match the prevailing Hungarian-style convention. Behaviour must stay exactly the same.

The control mostly names locals with a type prefix: oSomething for objects, nSomething for integers, sSomething for strings, and cmManager for CurrencyManager. A handful of places break that pattern. In the resize block, the first table style is cast to CDataGridTableStyleEx into tablstyle, and the client width minus an optional vertical scrollbar goes into gridsize. In the HitTestType.Cell branch, the column style and its CDataGridBoolColumn cast use _dgColumnStyle and _boolColumnStyle. The leading underscore suggests a field, which is misleading for a local. The delete-related method fetches the currency manager as cmm, and the bool-cell branch in the same file already calls it cmManager. ChangeSortOrder(int, bool) declares locals named Column and sHeader for GetColumn's out arguments, so the two are inconsistent with each other in a single declaration.

This is purely a readability fix; the names are the whole problem. I'll rename tablstyle to oTableStyle, gridsize to nGridWidth, _dgColumnStyle to oColumnStyle, _boolColumnStyle to oBoolColumn, cmm to cmManager, and Column to sColumn. nGridWidth reads better than something like nGridSize because the value really is a width: it starts from ClientSize.Width and has SystemInformation.VerticalScrollBarWidth subtracted when IsScrollBarVisible_Vertical is true. Reusing cmManager matches the name already used for the same type in the Cell branch.

I could also rename the fields, the parameters, or the Polish comments such as "szerokość grida" and "uwaga - taka magia" while I'm here. I'm deliberately not doing that. Fields and parameters may be visible to other code or to designers. The comments carry meaning someone else wrote and aren't naming issues. Keeping the scope to method-local variables means nothing outside each method can be affected, and each rename stays confined to its declaring block.

The main risk is a collision or a missed occurrence. I need to confirm that no other local or field is already called cmManager, oColumnStyle, oBoolColumn, oTableStyle, nGridWidth or sColumn inside the same scope. cmManager is the one to watch. In the delete method, cmm is declared after an early return, and I have to make sure no cmManager already exists earlier in that method. Every use of each old name must follow: the null checks, the ResizeColumns call, IsCurrentRowReadOnly and ChangeState, the Position and Current accesses, the CUfxAssert.IsNotNull argument, and the forwarding call to ChangeSortOrder(string, bool). If one is missed, the compiler will flag it, so a clean build is the first check.

The logic doesn't change. The resize still applies only when the first table style is a CDataGridTableStyleEx, with SuspendLayout and ResumeLayout(true) still around it. The bool cell still returns early when the current row is read-only, then flips the state on the current row and commits with EndCurrentEdit. The delete path still returns when the manager is null or its Position is below zero, before casting Current to DataRowView. The sort overload still returns early when GetColumn fails.

No new tests are strictly needed. Existing coverage should pin behaviour: resizing with and without a vertical scrollbar gives the same column widths. A single click on a bool cell toggles it and commits, and does nothing on a read-only row. The delete path leaves the grid untouched with no current position. Sorting by column index sorts by the column GetColumn resolves. If those pass unchanged and the project builds without warnings about unused or unassigned locals, the rename is complete.